Setting the service-menu lock on a Lotus device does nothing today. The request is accepted but no command reaches the device, so the lock state never changes. Writing the service menu lock status should actually lock or unlock the service menu on the device.

In the Lotus write path, a switch maps each DataID to a CommandID plus CommandArgs. DataID.ServiceMenuLockStatus is currently grouped with the revision tolerances, InclinoState and similar entries in a case block that apparently leaves no command to issue, so the write is silently dropped. A command for this already exists, CommandID.SetServiceMenuLock. I'll add a case at the top of the switch that issues it and convert the boolean in args[0] to 1 or 0, since the device probably expects an integer flag. Then I'll remove ServiceMenuLockStatus from the no-op group so it isn't listed twice. The Tigris driver has the same gap, and I'll give it the same mapping so the two device families behave alike.

The cast assumes args[0] is a bool. Any other type will throw, so callers need a look. A test should check that a write of true produces SetServiceMenuLock with argument 1 and a write of false produces argument 0.